Cloning an XYZW timeline data object leaves the clone sharing its cached curve evaluations with the original. After one copy's keys are edited, the other can return stale values from the shared cache. Each clone needs its own independent evaluation cache.

In `XYZWTimelineData`, `evalMap` is a `[NonSerialized]` readonly dictionary created by a field initializer. The clone method deep-copies the key arrays with `FloatKey.CloneList`, but it probably starts from a shallow copy. If so, `clone.evalMap` points at the same dictionary instance as the original. Because the field is readonly, the clone method cannot give the clone its own dictionary. Any `EvalXYZWCurveData` cached by one object is then read by the other, even though their x/y/z/w keys may now differ.

Clearing the dictionary is not an option, because it is shared and clearing it would also wipe the original's cache. Switching to the lazy, nullable style the comment says the XYZ version uses would break the promise that `evalMap` is never null after construction. So I drop `readonly` and assign a fresh dictionary in the same clone branch that copies the keys. I also remove "readonly" from the doc comment. A test should clone the object, evaluate the original, change the clone's keys, and check that the clone's evaluation reflects its own keys and that the two dictionaries are distinct instances.